Editing a clan's settings (privacy, trophy filter, emblem, description) can be rejected by the server even when the request itself arrives fine. Today the game treats that as success. The edit flow should report the failure to the player instead of acting as if the changes were saved.

PedirEditarClan builds a PeticionClan with the EDIT_CLAN action, waits on WaitEjecucion, and then checks only resultadoOk. That flag covers the transport. A response that arrives but that the server rejects, for example because the caller is not the leader or a value is invalid, passes that check and goes down the success path. PeticionClan also exposes resultadoLogicoOk, so the fix is to treat either flag being false as failure and go into the existing error branch. That branch plays "gui_error" and shows GS_CONNECTION_ERROR through popupEspera.

I am reusing that branch rather than adding a separate message for logical failures, to keep the change small. It does mean a logical rejection will show a connection error, which is misleading but still better than false success. The summary comment needs updating to say both results are checked. Other clan actions probably have the same gap and are worth a look.

A test should stub a response with resultadoOk true and resultadoLogicoOk false and assert the error path runs. A second case with both flags true should still succeed.